The tab-separated converter splits each line with an awkward expression that indexes a one-character string to get the tab character, plus a comment explaining the trick. It should use a plain tab character literal instead, so the parsing reads clearly and behaves exactly as before.

The header and every data row are split with sIn.Split("\t"[0]). Indexing the string "\t" at position 0 yields the tab char, so this picks the char-params overload of Split. It works, but it looks odd enough that a comment was needed to explain it. A tab char literal, '\t', selects the same overload with the same single separator, so the resulting array is identical. I keep the comment that the header needs at least 8 fields, because sa[7] still throws otherwise. I drop only the part that explained the trick.

I'm not switching to the string-separator overload or adding split options. Either could change how empty fields are handled, and the column walk through i depends on exact positions. There are two call sites, the header and the row loop, and both change together. A test should feed a file with empty fields between tabs and check that the output is the same as before.